The UI test helpers can answer message boxes and similar modal forms, but they have no way to respond to a folder-browse dialog or a save/open file dialog. Tests that reach an export or folder-selection step therefore block or cannot continue. I want an answer that picks a given path in such a dialog and confirms it, so those flows can be tested end to end.

The module already builds answers as Func(Of Form, Boolean) values. Each one receives the modal form that appears and returns whether it handled it. Folder and file dialogs are not ordinary forms with buttons I can click. The Form that pops up probably belongs to a dialog component, and it keeps that component in a private "owner" field. So I read that field by reflection. If the field is missing, this is not one of these dialogs, and I return False so that other answers can try.

For a FolderBrowserDialog, it is enough to set SelectedPath and mark the form's DialogResult as OK. A FileDialog is harder. Setting FileName alone would skip its own validation and accept logic. Instead I put the path into the private fileNameComboBox and call OnClickOpenSaveButton, which mimics a user typing a name and pressing Save or Open. Both member names are internal details, so a test should cover both dialog kinds and check that the calling code receives the chosen path.